The journal print report is cluttered with casts that add nothing. Nearly every header and total lookup wraps the manager's object list in explicit conversions to the base object type, sometimes stacked two or three deep. This makes each parameter case hard to read and easy to get wrong. Other lookups in the same method already reach the same members without those casts. I want this code cleaned up so each lookup reads plainly, with exactly the same printed output, the same parameter names and the same failure behaviour as today.

The report's two constructors pass the detail table name to the base report. Each one reaches that name through an explicit cast of `manager.ObjectList[1]` to `GARRERIA.Base.Classes.ObjectBase`. The parameter lookup switch repeats the pattern for ORGANIZATION_ID, TRAN_NO, REFERENCE_NO, COMMENTS and CURRENCY_ID. TRAN_DATE and STRING_TRAN_DATE do something different: they cast `manager` itself to `ManagerBase` before indexing `ObjectList`. The detail totals are worse. They cast to `object`, then to `Journal_Detail`, and then back up to `ObjectBase`, all before calling `SumColumn` or reading `DataTable.Rows`.

Most of this is redundant. The same method already calls `manager.ObjectList[0].DataTable.Rows[0]["CURRENCY_ID"]` with no cast at all when it spells out the original-currency totals. So the elements of `ObjectList` already expose `DataTable` as they are, and `manager` already exposes `ObjectList` without going through `ManagerBase`. The element type is probably `ObjectBase` or something derived from it, so `TableName` should resolve the same way. The compiler will confirm that. The final upcast from `Journal_Detail` to `ObjectBase` only widens the type. It has no runtime effect, and `SumColumn` and `DataTable` are probably inherited, so they stay reachable through `Journal_Detail`.

I am deliberately keeping the `(Journal_Detail)(object)` downcast on the detail object. It is a checked conversion. If `ObjectList[1]` were ever something other than a journal detail, it throws today. Dropping it would quietly sum whatever object sits there, and that would change behaviour. This task is about readability only. I remove only the casts that widen or restate a type the expression already has.

Nothing about runtime behaviour should move. The header cases still read row 0 of the master table, so an empty master table still throws. TRAN_DATE and STRING_TRAN_DATE still cast the cell to `DateTime`, so a null date still fails. STRING_TRAN_DATE still pads day and month to two digits around the localized MSG_DAY, MSG_MONTH and MSG_YEAR labels. EXCHANGE_RATE still starts at 0 and keeps the highest rate across detail rows, so empty or non-positive rates still print 0. It still casts each rate to `decimal`. The spelled-out totals keep their currencies and decimal counts: main currency with `numberdecimal`, the voucher's CURRENCY_ID with `numberdecimal_orig`, and second currency with `numberdecimal_orig`. Unknown parameter names still fall through to the default case.

The same kind of noise sits elsewhere in the UI layer. It appears as casts of the main form to its base class, `(DataTable)null` arguments, casts of a `GetSMSTemplate` result to `object[]`, and casts on controls and business objects. I am cleaning those in the same pass. The null arguments need care: dropping `(DataTable)null` to a plain `null` only compiles cleanly if no other base constructor or `GetOrganizationFilter` overload also accepts `null` in that position. This file already passes a bare `null` to its base constructor, which suggests the journal case is fine. I will still build the whole solution to catch any ambiguity in the others.

A test should pin down that, for a journal with known master and detail rows, every parameter returns the same string as before the cleanup. That covers the header fields, the formatted TRAN_DATE and STRING_TRAN_DATE, the maximum EXCHANGE_RATE, and all six summed amount columns with their spelled-out forms. A second case should confirm that the report still refuses a detail object that is not a `Journal_Detail`. That is the one check I am intentionally preserving.